Packed legacy report codes are misread when a two-character code also appears across the boundary of two neighbouring codes. For example, "120123" should give reports 12, 01 and 23, but it gives the wrong set. Users lose reports they are entitled to, so each code has to be read as its own pair.

The legacy parser in the reports service takes the first two characters of the packed string as an id. It then calls rawString.Replace(id, "") to move on. Replace removes every copy of that substring, including copies that straddle two real codes. In "120123" the "12" also occurs at positions 4–5, so removing it leaves "03". The result is 12 and 03 instead of 12, 01 and 23. The comment says Replace exists to drop repeated codes, but it cannot tell a real repeat from a chance match across pairs.

I'll step forward with Substring(2) so pairs are read strictly in order. To keep codes unique, I'll skip an id that result already contains. That list check is cheap for strings this short. The while (rawString.Length > 1) condition stays, so an odd trailing character is still dropped. The comment needs updating to match.

The test should cover two cases. One is the overlap case "120123", pinning both order and values. The other is "010201 " with a repeat and a trailing space, which should give 01 and 02.